The checkout web view screen that hosts the PayPal approval page is a dead end for the rest of the app. It has no list rows, so it cannot show a text header above the page or a loading row while the page comes up. Once it has opened with its approval address, nothing else can point it at a different page. It also handles its toolbar and view-model access differently from the other checkout screens. I want the screen to show those rows, load any page the app posts to it, and follow the conventions of the other checkout screens.

Right now WebViewViewController's cell mappings yield nothing, so any row its view model lists has no cell to render it. The only page it ever loads is the one in ViewModel.ApprovalUrl, and only during ApplyBindings. DecidePolicy compares each navigation against a private constant for PayPal's sign-in postback and against the view model's FailureUrl and SuccessUrl. ViewWillAppear and ViewWillDisappear hide and show the navigation toolbar directly through NavigationController. The code works, but it cannot grow with the checkout flow, and it looks nothing like the other checkout screens, which are moving to a shared shape.

For the rows, I map the text header cell view model and the load-more cell view model to their table cells. I give them local aliases, SingleLabel and CartLoader, so the names say what they do on this screen rather than where the cells were first used. StorePickupViewController uses the same header alias, so the two screens read alike. For loading a new page, the view model should not hold a reference to the web view. Instead I subscribe in ApplyBindings to a checkout message that carries a URL, and load that URL. Each message replaces whatever page is showing, the same as the approval page does.

I make the class partial and keep the plumbing in a companion part. That part holds the typed DataContext, the Subscriber and Mediator accessors, the subscription token list, the toolbar request handler, and the PayPal constant. The main file then reads like its siblings. Every ViewModel call except the approval-page load in ApplyBindings becomes DataContext, which returns the same typed view model. The sign-in prefix moves to Constants.PAYPAL_AJAX_CALL with the same value, so postback detection does not change. The toolbar goes through Mediator.Send with a HideToolbarRequest and an OperationResult handler, rather than calling NavigationController directly. One difference to note is that the handler always animates, whatever `animated` value the lifecycle method receives. OperationResult does nothing, because a missing navigation controller needs no follow-up.

Some edge cases need a look. The subscription token lives in a list for as long as the screen does, so if ApplyBindings ever runs twice, every message would load twice. The messenger probably delivers on the publisher's thread, but WKWebView has to be driven from the main thread, so either publishers must send from the main thread or I should switch to a main-thread subscription. The success and failure checks in this version lose their null-or-empty guards. That only holds if the view model always sets both URLs before the first navigation: an empty value would match every URL and cancel it, and a null one would throw inside DecidePolicy. I need to confirm this in WebViewViewModel, or put the guards back. The rest of DecidePolicy keeps its current behaviour, including running the login-finished command on ordinary navigations.

Other files have to follow. The new message type has to exist in the core checkout messages namespace. The companion partial has to compile against the HideToolbarRequest and result types already used in the iOS events namespaces. The view model, or whatever publishes, now has something to send page URLs through, and the two row view models have to actually appear in its list.

Tests should pin down several things. Posting the message loads exactly that URL. A URL starting with the sign-in prefix, in any letter case, still counts as the PayPal postback. Success and failure URLs still cancel navigation and run their commands. A screen opened with empty success or failure values must not cancel every navigation. The toolbar is hidden on appear and shown again on disappear.